When I select a run of stirrups in the beam rebar editor, the edit boxes should show that run's own bar count and size. Right now the size box can keep the size from the bar I picked before, so a stirrup run may show "#6" when it is really something else. If I then close the edit without touching anything, the run's stored size and spacing can change anyway. Picking a stirrup run and leaving its values alone should show its real values and change nothing.

In cGREntRebarStirrups, the editor fills its controls by parsing the call-out text. The size comes from cApp.RebarSet.GetBarDesignation on myCall.CallOut.TextPt.Text, and the count comes from GetBarNumbers on the same text. If the designation can't be parsed cleanly from the stirrup call-out, the combo box probably keeps its earlier selection, which would be the size of the bar picked before. When the edit is committed, the code writes myRE.BarDesig from the combo and always sets myRE.Spacing to myLW / myNumbars. Because the count is a rounded integer, recomputing the spacing from the extent length can move it away from the stored value even when the user edited nothing.

The fix is to take the size straight from the extent, myRE.BarDesig, since that is the value being edited, and to stop parsing it from text. I'll keep parsing the count, because the displayed count is what the user types over. The spacing should be recomputed only when the entered count differs from the count parsed from the current call-out, so an untouched count keeps the exact stored spacing. I considered storing the original count in a field. Comparing against the call-out text is enough, though, because the call-out is rebuilt only after the comparison.

The test loads the SAFE example beam, takes web extent 1 as a stirrup, and primes the combo with "#6" to copy the stale state. It then draws the selected run and checks that the text box and combo show the rounded CLine.Length / Spacing and the extent's BarDesig. Next it runs a double-click and mouse-ups to commit the edit, and checks that BarDesig and Spacing are unchanged.